The friends UI tests share one fake server player across the whole run. Some tests leave lasting changes in that shared state. The test that accepts an invitation turns the first inviter into a friend for good. The search test leaves a sent invitation to a stranger on the server. Any test that later visits or accepts that inviter, or invites that stranger, then sees the wrong starting state, and results depend on test order. Each of these tests should put the shared server and game state back the way it found it, so the others start clean.

Right now the accept-invitation test reads the first entry of server.receivedInvitations under a lock on the shared PlayerState. It clicks through the FriendsRequestPanel and accepts that inviter. Then it asserts that the server moved them into server.friends and out of receivedInvitations, and that the game's FriendsManager reports them as a Friend. Nothing undoes this. After the test, the server and the client both think the inviter is a friend. Any later test that expects that player to still be inviting, such as visiting or accepting them, depends on whether it runs before or after this one.

The search test has the same problem on a smaller scale. It presses the invite button on a stranger's cell and asserts that stranger.playerID is in server.sentInvitations. That entry stays there, so a test that invites the same stranger doesn't start from "no invitation".

For the accept test, I want to snapshot server.friends and server.receivedInvitations as copies inside the same lock where I read the inviter. Then I wrap the whole body in try/finally. The restore has to run even when an assertion fails midway. Otherwise one failure poisons every later test, and the real cause gets buried. In the finally block I clear both lists and refill them from the snapshots under the lock. Restoring from snapshots seems better than removing the inviter from friends and re-adding them to invitations. A snapshot also undoes anything else the accept flow touched in those two lists, and it keeps the original order of receivedInvitations. Other tests may rely on that order, since this one takes index 0.

Fixing the server alone isn't enough, because the game caches its own friend and invitation lists in FriendsManager. After restoring the server, I call RequestListFriends(null) and RequestListInvitations(null). Then I wait with GameSession.RunUntil until GetNumFriends equals the saved friend count and the inviter's status is back to Received. I'll assert on that wait, with a message saying the game did not list the inviter again. That way a failed restore shows up here and not as a confusing failure in some other test. One edge case: if the test body threw, that assertion in finally will replace the original exception. I accept that, because the state being wrong afterwards is worth knowing. The original failure is usually visible anyway. Passing null callbacks is probably fine, but the request methods still need a look to confirm null is accepted.

The Leave(screen) call stays inside the try. I do the restore after leaving the screen, so the friends UI isn't open and reacting while the lists are refreshed.

For the search test, the fix is simpler. Inside the existing lock, right after asserting the stranger is in server.sentInvitations, I remove that entry. There is no client-side cache to worry about for sent invitations here, at least as far as this test's follow-up is concerned. The cell itself is discarded when the test leaves the screen. I won't wrap this one in try/finally. If the Contains assertion fails, there is nothing to remove anyway.

The property to pin down is order independence. Running the visit/accept tests after these two should see the inviter still in the Received state, the friend count unchanged, and no leftover invitation to the stranger.